The arena test covers the diamond cost of challenging during the cool-down, and the refusal when the player has too few diamonds. It says nothing about the arena reward shop. Buying there should cost arena coins and be refused when the player has none, but nothing checks that today, so a break in the shop's coin check or its refusal message would go unnoticed. The job's test should also show that the shop is priced in arena coins and that a purchase is refused with a clear message when the coins run out.

Right now the cool-down test fights once, then challenges again. The first challenge inside the cool-down is confirmed, which drops the diamond label from 98 to 48. After another fight it tries once more and hits the "钻石不足，请充值钻石!" dialog. The test ends by checking that the screen finishes on DiamondLabel "48". The arena's second currency, the arena coins spent in the reward shop, is never touched.

I want to extend this same test instead of writing a new one. The player is already in the arena with the diamonds spent, and it already covers a refusal for missing currency. The shop check is the same kind of check with a different currency. To get there I have to close the refusal dialog with NoBtn, show the diamond label, open RewardBtn and show ArenaLabel. Then I click the first ShopItem, press BuyBtn, and show the Tips popup. The end-of-screen assertion has to go, since the screen no longer ends on the diamond label. In its place I check that DiamondLabel "48" is followed directly by ArenaLabel "0", and that a TipLabel says "竞技币不足". The test's name and the file's header comment should also mention the reward shop and arena coins.

The "0" assumes the player has earned no arena coins from the fights so far. That is probably true, but I should confirm it. If the label is nonzero, the buy could succeed and the refusal would never show. I should also check that the first shop item costs more than zero coins.